The cartridge identification code in the NES ROM-dump and save-dump paths is hard to follow because its local names say nothing. The 4096-byte read is called buffer_dum, the hash output is Bytes, the optional external checksum table is db2, the mapper number read from the database is an, and the mirroring code is im. Readers of the mapper redirection and support checks have to reconstruct what each one holds. I want these locals to have descriptive names, with behaviour, messages and matching results left exactly as they are, so the detection logic can be reviewed safely.

Both detection routines follow the same sequence. They read a 4096-byte sample from the cartridge in chunkSize pieces. The mini unit gets an acknowledge byte after each chunk. They hash the sample with checksum32, turn the hash bytes into an uppercase hex key, and look the key up first in the built-in nescrc32 resource and then in an optional external file at nesExternalDBPath. A matching record gives the mapper, PRG, CHR, RAM, mirroring and name. From these, mapperSelected is chosen, and the database mapper number is checked against supportMappers, or against the fixed save-capable list of 1, 4, 6 and 10. The logic is readable. The names in it are not.

The worst of them is an. It carries the database mapper number, and every redirection decision depends on it: 232 and 71 go to 71, StarTropics goes to 6, mappers 21, 22, 23 and 25 go to 25 or 22, and 162 goes to 163 in the external-table branch. The comments already have to spell out that support is checked against an and not against mapperSelected. I will call it dbMapper, which states where the value comes from and makes the contrast with mapperSelected plain without a comment. For the same reason buffer_dum becomes sample, because the comments already call it the sample. Bytes becomes hashBytes. db2 becomes externalDb to pair with db and with nesExternalDBPath. im becomes mirrorCode, because it only feeds the V/H display.

I am keeping this to a rename. I could pull the duplicated parsing and redirection into a shared helper, since the built-in and external branches repeat each other in both the ROM and save routines. But the two ROM branches are not identical: only the external branch has the 162 redirect. Merging them would either change behaviour or need extra parameters, and that should be a separate, deliberate change. A pure rename keeps review trivial. Each affected line differs only in an identifier.

The rename has to be complete and consistent across all the places where these names appear. That covers both ROM branches, both save branches, and the sample and hash code in both routines. Each branch declares its own dbMapper inside its own if or else-if block, so the scopes stay separate and reusing the name causes no conflict. In the save path, dbMapper is reassigned to 6 for StarTropics before the MMC5 check and the save-capable check. That reassignment must keep its position. The comments that name the variable, such as "Support is checked against the database mapper number" and "The test still uses", need the new name too, or they will point at something that no longer exists. The user-facing message "The game appears to use mapper" keeps its wording and simply concatenates dbMapper.

I will not change anything else while I am in here. That includes the "F154670A" exclusion, the fixed offsets of 8 and 200 in the record parsing, the Read call that passes size while waiting on chunkSize, and the order in which the tables are searched. Any question about those belongs to its own change. These are locals only, so no other file should need updating. I will still search the project for the old names in case something like a debug string refers to them.

There is no new behaviour for a test to cover, so the useful test is one that proves nothing changed. Given a fixed 4096-byte sample, the same hex key comes out. A key present in both tables resolves from the built-in table. Each redirected mapper, meaning 232, 71, StarTropics under 4, the 21 to 25 group, and 162 in the external table, yields the same mapperSelected and the same support decision as before. In the save path, StarTropics still becomes 6, 5 still gets the MMC5 message, and only 1, 4, 6 and 10 proceed. A clean build confirms no stale identifier remains.